There are two places that build an OpenGL 2D texture, and they have drifted apart. The general path unbinds any pixel-unpack buffer before uploading. The path that allocates empty textures, including depth ones, on the GL thread does not. Empty textures should be created exactly like uploaded ones, so the two cannot diverge again and stray buffer state cannot affect the allocation.

The general creation method takes a pixel format and calls `GetGLFormat` to get the internal format, GL format and pixel type. It then unbinds `PixelUnpackBuffer`, generates and binds a texture, sets its parameters and uploads the pixels. The empty-texture path repeats most of that by hand inside its GL-thread lambda: `GenTexture`, `BindTexture`, nearest min and mag filters, `ClampToEdge` wrap on S and T, and `TexImage2D` with `IntPtr.Zero`. It never unbinds the pixel-unpack buffer. If one is still bound when that lambda runs, GL probably reads the null pointer as an offset into that buffer instead of allocating undefined storage. That is the kind of drift I want gone.

My plan is to split everything after `GetGLFormat` into a private static helper. It takes width, height, internal format, GL format, pixel type, the `nearest` flag and the pixel pointer, and returns the id. The public method passes its resolved formats through. The empty path keeps its own format choice, including the `DepthComponent` / `UnsignedInt` override, and calls the helper with `nearest` set to true and `IntPtr.Zero`. `texture.Id` and the `TextureMemoryUsage` bookkeeping stay where they are.

I still need to confirm that the shared body's wrap settings match the `ClampToEdge` the empty path relied on, since render targets and depth textures depend on that. I also need to confirm it does nothing with a null pixel pointer that assumes real data.

A test should create a depth texture while an unpack buffer is bound and check that a valid id comes back with the expected filtering and wrap. It should also check that memory-usage accounting is unchanged.